When a traveller is inside the only shop on the map, they keep choosing that same shop as their next stop and never leave, so other travellers never get in and its visitor count stays low. Also, after continuing a saved game, each building's visitor log is empty. Travellers should always move on to somewhere else, and a continued game should show the same visitor logs as before saving.

Right now `ChooseVisit` gathers every shop and attraction and removes a building only if it is unbuilt, or if `FindPath` finds no route and `from` is not that building's chip. So the building the traveller stands on always stays a candidate. With a single shop it is often the only candidate, and the traveller picks it again and again. I will exclude `from == b.mapchip_` outright. I will test that before calling `FindPath`, so the traveller's own chip never costs a path search. When nothing else is reachable, the list is empty and the method returns null. That already happens when there are no candidates, so callers probably cope, but I will check how they handle a traveller with nowhere to go.

For the log, the save loop already writes `visitorNum_`, `monthProfit_` and `lastMonthProfit_` but not `log_`. I will write the size of `log_` and then each entry as a string, and read them back in the same order with `AddElement`, which keeps the newest-first order. Entries are capped at `LOG_MAX`, so saves stay small. I still need to confirm that `log_` is empty on a freshly restored building so nothing is doubled. Saves made before this change will not have the extra field, so that compatibility needs a look. Tests should check that a single shop's visitor count keeps rising over many steps, and that a continued game still has log entries.